When a graph is selected in the envelope tab, its points are loaded the same way as for a pressure or distance graph. They should come from the envelope's own section of the result file, matching what the envelope's tick reads. Otherwise the envelope view shows the wrong data.

Right now the selection handler builds a ResultReader from tDto.RoisDTO.Results.FilePath and always calls GetPointsForTitle(tDto). That happens no matter which of the three trees raised the event. All three trees share mGraphTree, so the same handler serves pressure, distance and envelope. The envelope's tick reads its points from a separate section of the file, so loading the normal title's points for an envelope node gives a mismatch. The handler already has tv, so I can branch on tv == treeViewGraphsEnvelope and call a dedicated reader method, GetPointsForEnvelopeTitle. I prefer that to inspecting the DTO type, because the same DTO can sit in several trees.

The reader method has to be added in ResultReader. It should probably share its section lookup with the tick path so the two cannot drift apart. The constructor comment also needs updating, since distance now binds MovieRoisCollection rather than RoisCollection. A test should pin down that selecting an envelope node fills the points from the envelope section, and that pressure and distance selections still go through GetPointsForTitle.